After connecting to the meter and then switching the window to English, the connect button reads "Break Off", but clicking it does not disconnect. The serial port stays open and the label does not change. The button should disconnect in either language, whenever the language was switched.

The connect handler decides what to do by comparing ButChuanKou.Text with fixed strings. It only treats "断开" or "Break off", with a lowercase "o", as the connected state. The language switch probably relabels the button as "Break Off", which is what the new test expects after RbEnglish is checked. In that case the comparison is case-sensitive and fails, so the disconnect branch never runs. The handler's own English connect path also writes "Break off", so the spelling differs depending on how the user got there.

I am making the handler use "Break Off" everywhere: when it sets the text on connect, in the ElseIf test, and in the inner switch back to "Connect". I could lowercase the language-switch text instead, or compare without case, or key off Sp.IsOpen. But matching the label the UI already shows is the smallest fix and keeps the text-driven design intact. A test should connect in Chinese and switch to English. It should check the button reads "Break Off", click it, and confirm it reads "Connect" and the port is closed.